Many routines in the XML module still have short, opaque names like adb, acm, ada and adj, and one flag is named lp. Callers and tests can't tell what they do. They should get descriptive names, and the attribute-lookup test should read clearly once they do.

The module's helpers are named with unclear short identifiers, and the rest of the code uses them. adb returns an attribute's value by name. acm sets up a node's common part. ada builds an empty element. adj and ads copy an element or document into another. The flag lp controls whitespace condensing. I'm giving each a name that says what it does: GetAttribute, ConstructNode, ConstructElement, CopyElementTo, CopyDocumentTo, condenseWhiteSpace. The const variants become names like FirstChildConst and NextSiblingConst. I'm renaming rather than adding wrappers over the old names so that no two names cover the same code.

Some new names are overloads of existing ones, such as GetAttribute with an int* parameter, and LoadFile, SaveFile and PrintAttribute, which differ by argument type or count. I need to check that each call still resolves to the intended overload and doesn't recurse. Every reference has to move in the same change, including this test. The test's assertions on attributes A and B should keep the same expected strings, so they confirm the lookup still decodes entities and preserves the newline and tab.